The automatic camera alignment switch in the pipeline options is named after a particular camera setup. That name is confusing to anyone running other cameras, and it also appears in the options summary that gets logged. The switch should get a neutral name that says what it does, and should stay on by default.

Separately, setting the mode on a processing start request should build again. It should reset that mode's values, while other callers that apply mode defaults keep explicitly set values unless they ask otherwise.

`PipelineOptions` has a boolean, `EnableJalveNexeraAlignment`. The constructor sets it to true and the summary string logs it as `enableJalveNexeraAlignment=`. The name points at one camera setup, when the feature is really automatic alignment of the camera. I'm renaming the property and its summary key to `EnableAutoCameraAlignment` / `enableAutoCameraAlignment` and keeping the true default. A rename like this goes beyond this file. Every reader of the property needs updating, probably in the pipeline builders. Any settings key bound to the old name, and anything that greps the old summary text, also needs a look, because the logged key changes too.

The second issue is `ApplyModeDefaults(ProcessingMode mode, bool preserveExplicitValues)`. The `Mode` setter on `ProcessingStartRequest` calls it with a named argument, `replaceExistingModeValues: true`, and no parameter has that name, so the call cannot compile. I'll keep the parameter name `preserveExplicitValues`, because it matches the method's own comment about detecting an unset width. The setter then has to pass `preserveExplicitValues: false`, the logical inverse of the old intent. I'm also giving the parameter a default of true, so callers that just want defaults filled in leave explicit values alone.

Tests should pin down two things. Assigning `Mode` through the request must overwrite the mode-dependent values. Merging config and flags must keep the explicit values, as the new settings test checks for mode, input, sport and output.